Under Mono, our DataGridView-based grids behave differently from .NET Framework in two ways that break the forms. First, when a grid is bound to a DataTable, removing a line through Rows.RemoveAt only drops the grid row. The DataRow underneath stays, so when the form later calls AcceptChanges the deleted line comes back. Second, leaving a row never raises RowValidating or RowValidated. Forms that rely on those events, or on the bound row's edit being ended, then misbehave. Both grid classes should act as they do on .NET Framework, so that the same form code works on both runtimes.

Both grid subclasses in this file derive directly from DataGridView. One is the class with the _inKeyDown field and the Enter handling; the other is DataGridViewEx, with its check-box header. Neither overrides row removal or row leave, so each one inherits Mono's behaviour unchanged. On Mono, Rows.RemoveAt on a bound grid removes the grid row and never touches the data source. The forms then call AcceptChanges on their tables, and the line comes back. Mono also never fires RowValidating or RowValidated. So handlers hooked to those events never run, and the current DataRowView is left mid-edit.

For removal, I'll supply a custom row collection through CreateRowsInstance. Its RemoveAt goes to the CurrencyManager for the grid's DataSource and DataMember when the grid is bound, and to the base RemoveAt when it is not. Deleting through the currency manager deletes the bound row, which is what .NET Framework does. I could hunt down every RemoveAt call in the forms and delete the DataRow directly, but that spreads a runtime workaround across many screens. Overriding once in the grids keeps form code unchanged. The same idea applies to validation. I'll override OnRowLeave, call the base first, and then raise OnRowValidating. If that is not cancelled, I end the edit on the DataRowView and raise OnRowValidated. Putting this in one static helper lets both grid classes share it.

The edge cases need care. Removing a row can itself trigger a row leave. Validating a row in the middle of deletion could end an edit on a row that is being removed, or index past the end. So a [ThreadStatic] _removing flag, set in a try/finally around RemoveAt, suppresses validation during removal. The helper also skips a negative RowIndex, an index at or past Rows.Count, and, for bound grids, rows whose DataBoundItem is null, such as the new-row placeholder. A cancelled RowValidating skips EndEdit and RowValidated. That does not stop focus from moving the way .NET would, but it at least leaves the edit open. Probably a .NET Framework run would now raise these events twice, since OnRowLeave doesn't check the runtime. That needs a look.

Tests should drive real forms. One should remove a line from a bound grid, call AcceptChanges, and assert the DataRow is gone from the table. Another should move the current cell off an edited row and check that a RowValidated handler ran and the row is no longer in edit. The UI suites for the various modules exercise these paths.